The report-building code checks strings for null or empty through an `IsNullOrEmpty()` extension method that probably comes from an outside library, not from the framework. The reports project should build and run without relying on that helper, with every null/empty guard behaving as before.

In this file, two guards use the extension. The range check will not call `ParseRange` unless both `range` and `col` are non-empty and `row > 0`. `SetValue` returns early when `cellRow <= 0` or `cellName` is empty. The same pattern appears across the other report classes. One of them imports `LinqToDB.Common`, which is probably where the helper comes from. I am switching to `string.IsNullOrEmpty(x)`, the framework method. It treats null and "" the same way the extension is meant to, so the results do not change. A null receiver is fine either way, since an extension call is a static call. I am not writing a local helper of my own, because the framework method already covers this case.

Every other call site still needs converting. Alongside this, the other files get their own build fixes. A test should pin down three things. A null or empty `range` or `col` skips parsing. A non-positive row skips it too. `SetValue` with a null or empty `cellName` writes nothing.